Box selection sometimes stays active after the left mouse button is released, so the selection rectangle keeps following the cursor. This happens when the release lands in a frame where other input is handled, or after the game has ended. Releasing the left button should always end box selection.

Right now `DoAccordingToUserInput` clears `boxSelecting` only in one branch of a long if/else-if chain, after the right-button-down branch and probably after other ones too. If any earlier branch fires in the same frame as a left release, for example a right click on that frame, the release is never seen. The same happens when the method returns early, such as the return for `GameState.OVER`, which sits before the chain. The drag then outlives its button, and nothing clears it until some later release.

The fix is to take the release check out of the chain. I will run it first, before the Jump-exit check and the OVER return, so it runs every frame whatever the state. Clearing a flag has no side effects, so running it on every frame is harmless. Adding extra `else if` guards would be fragile, and reordering the chain could change which command wins on a given frame. A test should press the right button on the same frame the left button is released and confirm that box selection ends. It should also confirm that a release after the game is over clears the flag.